On the admin inquiry detail page, the "문의를 찾을 수 없습니다." (inquiry not found) message flashes while the inquiry is still loading. Only the header should show until the lookup finishes. The not-found text should appear only when the inquiry really does not exist.

Right now the render tree checks whether `inquiry` is null. If it is, the page adds the not-found text at sequence 30 and returns. The initialization code fills `inquiry` and sets `adminMemo` to the memo or to an empty string. Until that lookup completes, `inquiry` is already null, so the first render can't tell "still loading" apart from "not found". Admins briefly see a false error message.

I'll add a loading flag that starts true and is set to false once the lookup has run and `adminMemo` is assigned. The null branch still returns early, so only the header renders while loading. The not-found text is added only when the flag is false. Sequence 30 stays as it is, so the diff identity against the back button (10) and the grid (20) is unchanged. I'm using a separate flag instead of a sentinel value on `inquiry`, because null has to keep meaning "missing". A test should check that nothing past the header renders before the lookup finishes, that the message appears when the lookup returns null, and that the grid appears when an inquiry is found.